Two problems in the audio manager. A delay passed to Sounds.Play is ignored, so a delayed sound starts right away instead of after its delay. And when a play cannot go ahead, either because its clip cannot be fetched or because the entity refuses it, the audio objects built for it are left behind on the entity. Delays should be honoured, and failed plays should leave nothing behind.

Today the manager accepts a `_delay` but always hands `0f` to `playingEntities[...].Play`, so the delay never reaches the entity's player. A 1-second delayed horn therefore probably starts at once and may already have ended when a later check expects it to be playing. Separately, once `GetClip` fails it simply returns. When `Play` refuses and returns a negative id, nothing tracks the `ao`/`asr` objects built for it, so they stay as extra children on the entity.

The fix is to pass `_delay` through. In both failure paths, the manager should wrap the objects in an `AudioEntityData.GameObjectGroup` and call `Destroy`, because the caller built them and nothing else owns them. I still need to check that `Destroy` copes with `ao` or `asr` being null after a failed `GetClip`. In the tests, a delayed play should be playing after 30 frames. A network play that is refused should leave the entity's `childCount` at 2, and the existing network source should keep playing.